On the selection-process screen that lists job opening types, the first type does not seem to appear, so an employee can miss a whole category of openings. The list also does not seem to settle after loading. Every type returned should be listed, and the list should show as finished loading.

The loader calls simpleTransactionExecute for "Web2Candidato2TiposVagas", clears lstType and calls next() on the returned buffer before the count check and the read loop. The comment says this should move onto the first record, but next() probably steps past the first row, which would explain the missing first type. Calling first() places the cursor on record one without relying on where it starts. The same next()-before-loop pattern exists in the two job-list loaders of the selection process, so I fix them the same way.

After refilling, the method only hides the full-page indicator. lstTypeJobs is probably left in a batch update and busy state set earlier, so I call BatchCommit() and set IsBusy to false just before hiding the indicator. That point runs after the result check, so an empty or failed result also releases the list. lstJobs gets the same ending. A test should check that both types show with their counts ("1. Technology | 2 Vagas", "2. Human resources | 1 Vaga"), and that both openings in a type are listed.